SingleExecuteCommand wrappers that are never disposed are kept alive indefinitely, because the static GlobalCommandExecuteChanged event holds a strong reference to each of them. Every wrapper that is dropped without Dispose leaks. The static notification should no longer keep a wrapper alive, so undisposed wrappers can be garbage-collected while still receiving global change notifications while they exist.

Right now the wrapper's constructor subscribes InnerCanExecuteChanged to the static GlobalCommandExecuteChanged event with a plain +=. The comment there admits this pins the instance until Dispose unsubscribes it. The static event's invocation list roots every wrapper, so relying on Dispose alone leaks whenever a caller forgets it. I could make the class harder to misuse, for example with a finalizer, but a finalizer can never run while the static event still references the instance. So I'm switching the static subscription to WeakEventManager<SingleExecuteCommand, EventArgs>.AddHandler, passing null as the source because the event is static and naming it with nameof(GlobalCommandExecuteChanged).

Dispose still detaches both handlers, the instance one on InnerCommand.CanExecuteChanged and the static one through the matching RemoveHandler call. The stale comment about the static handler keeping the wrapper referenced needs updating too. I should check that the weak manager resolves a static event with a null source on the target framework. A test should drop an undisposed wrapper, force a GC, and confirm through a WeakReference that it was collected. It should also confirm that a live wrapper still forwards global notifications, and that none arrive after Dispose.